The SonarLint analyzer code carries the rule ID "S1125" as a bare string literal in its list of suppressed rules. It also builds the may-override check through a single-use intermediate variable. Both make the code harder to read and maintain. The rule ID should be referenced by a name, and the override check should read as one plain expression, with no change in behaviour.

The rule list is built with a Concat over a new array. That array holds the literal "S1125", and only a comment explains that it is RedundantBooleanLiteral when the operand is in an equality comparison or a conditional expression. A magic string like this is easy to mistype and hard to search for. I'll replace it with RedundantBooleanLiteralRule. That name probably already exists in the class, since no other file changes, but I still need to confirm it is defined and holds "S1125". The comment stays, because it explains the specific situation.

In the override check, isMethodMayOverrideSymbol is used exactly once, inside mayOverrideSymbol. I'll fold it into that one expression: an ordinary method, a property or an event. The result is the same, and fields, constructors, operators and null still fall through to return false. Existing tests for that method and for the suppressed-rule set should keep passing unchanged. It's worth pinning down that S1125 stays in the set.